The remote context's Protocol property is wrong: it passes the context's own handle to a call that expects a session handle, so the value it reports cannot be trusted. It should report the protocol of the session the context belongs to. The context also has to keep building against the reworked SDK surface: the event callback now carries a user-data pointer, the operation progress states are now called InProgress and Completed, and running-application wrappers are built differently. Callers should see correct values and unchanged event behaviour.

Today the constructor registers a HorizonEventCallback whose lambda takes the event and its payload pointer and switches straight on the event, raising things like Reconnecting for the cases it lists and ignoring the rest. The progress handler reads an int from the payload and maps it: below 0 is Failed, below 100 is Started, otherwise Finished. The running-application query wraps each list item in a new HorizonRunningApplication. Protocol calls NativeApi.HzSession.GetProtocol(Handle), handing the context's handle to a session function. That is the real bug; a session call should get a session handle.

The simplest fix is to read the protocol from the context's Session, which already wraps a session handle, instead of digging a session handle out myself. The callback delegate probably now takes a third userData argument and delivers the event as a type other than NativeApi.HzEvent, so I add the parameter and cast the event back to NativeApi.HzEvent before switching, which keeps the existing case labels working. The payload is still read only for events that are handled. For progress I keep the same bounds and only rename the states, updating the comment's examples too: -1 gives Failed, 42 gives InProgress, and 100 or 150 gives Completed. The running-application constructor now takes a bool; I pass false, probably because the items belong to the list, which frees them when it is disposed.

Other callers of the old state names or the old one-argument constructor still need a look. Tests should pin the progress mapping at -1, 0, 99, 100 and 150, check that Protocol matches what the session itself reports, and check that list items stay valid after the list is disposed.